The HTTP watcher misbehaves when reading existing files fails at startup. It silently swallows the exception, and its polling timer is then never started. It also cannot be stopped when the server shuts down, and it leaks a WebClient on every poll. I want failures logged, polling to start regardless, and a clean stop.

Right now the startup routine walks the existing files inside a try block. The call that starts IntervalTimer with Interval sits at the end of that try. If anything throws while scanning, the bare catch swallows it without a trace and the timer is never armed, so the watcher goes dead without anyone knowing. I'll catch Exception explicitly and log the message through Settings.logger at the error level. I'll also move the timer start after the try/catch so polling begins either way.

For shutdown, the server stop code currently aborts the folder watcher thread, but nothing touches the HTTP watcher's timer. I'll add a StopWatcher method that sets the timer to Timeout.Infinite for both due time and period. The server's stop routine calls it when httpWatcherThread is set. In ProcessUrl, the WebClient is created on each tick and never disposed, so I'll wrap it in a using block. A test should check that the timer still fires after a scan exception, and that StopWatcher halts further ProcessUrl calls.